The event types are being consolidated into one shared set of enumerations, and the circuit overseer visit screen still looks up the visit with the old event type. It has to keep finding the current or upcoming circuit overseer visit for the selected language group.

Today the view model imports JW_Scheduler.UI_Objects.Enums as a namespace. It picks SelectedCOEvent as the first congregation event that has a StartDate on or after seven days before today, whose Type is CongregationEventType.COVisit, and whose LanguageGroupID matches SelectedLanguageGroup?.ID. The new report printers and the garden care view model import Enums with `using static`. That means Enums is now a class holding nested enums, so the plain namespace import no longer works. The CO visit is now the CircuitOverseer member of EventTypes. I switch this file to the same static import rather than fully qualifying each enum use, because that keeps references short and matches the other files.

The filter logic itself stays the same: null start dates are skipped, the seven-day window is kept, and the language group match is unchanged. I still need to check that stored events map to the new enum value, and that nothing else still uses CongregationEventType. A test should check that a circuit overseer event starting a few days ago in the selected group is chosen, and that events of other types are ignored.